A player who was the dealer at a bowl (xoc dia) table, then leaves and sits down again, is still refused with "dealer does not bet" when he places a bet. Leaving should end his dealer role, so that once back at the table he can bet like any other player.

Today BowlGame refuses a bet from whoever it holds as the dealer, answering with DealerDoesNotBet. The existing test already pins this: binh takes the dealer's seat, and his Bet(binh, 0) comes back with that code. The trouble is that leaving through TableHandlers.Leave probably does not clear the game's record of the dealer. A player who has left keeps the role in the game's state, and if he joins the same table again he is treated as dealer and his bets are refused. The right fix is to release the dealer's seat when the dealer leaves the table. Checking at bet time whether the dealer is still seated would not do: the stale role would remain for every other dealer check in the game.

Where Leave or the game's leave hook forgets a player needs a look, so the dealer role gets cleared there too. The test extends RefusedByTheServer. binh leaves, then rejoins the table of me under a lock on session.Server.Tables, and Join must return null. After that, his bet must not come back as DealerDoesNotBet. The result may be null, so the check reads it with a null-safe access.